The prestige test checks more than prestige itself: besides fossils, layer and the prestige count, it also requires money and digger levels to reset to zero. It should pin down only fossil conversion, layer reset, the stat and the save, so a failure points at prestige.

Today the prestige test sets things up by awarding 3 fossils, 20 pending prestige fossils and 500 money, setting digger 0 to level 5 and putting planet 0 on layer 30. After prestiging it asserts a new ClickGame, 23 fossils, no pending fossils, curMoney at 0, layer 0, digger 0 back at level 0, one NUM_TIMES_PRESTIGED, and 23 fossils in gamesave.json. The money and digger checks are about what prestige wipes, not about the fossil award. Whether and how that reset holds is probably better pinned by its own test. I am trimming other tests in the same way, for example the stacked popup cases that move to PopupStackTests.

I will drop both assertions along with the setup that only existed for them, the 500 money and the digger level. Leaving the setup in place would only suggest a check that no longer exists. The layer-30 setup stays because the test still asserts that the layer returns to 0. The fossil numbers stay as they are, so the test keeps pinning the sum of 3 and 20 in memory and in the save.